The Start, StartServer and Restart methods on the AXD server host return an unnamed pair of strings when they fail. Callers and tests cannot tell which string is the title and which is the message body. The pair should name its two parts so every reader can see the meaning.

Start, StartServer and Restart each return a nullable tuple of two strings. Null means the server is up. Otherwise the tuple holds a failure that the window shows. The early return in Start makes the order clear: first a short heading like "AXD 서버 파일이 없습니다", then a longer explanation that includes Root. The Failed event's doc comment speaks of a title and a body too. The tuple type itself says none of this, so any caller gets Item1 and Item2 and has to remember the order. The new tests that call Start only check for null today, but they will want to read failures clearly later.

The smallest fix is to name the tuple elements Title and Text. A record or a custom type would be heavier than needed here. Element names do not change the runtime type, so existing positional deconstruction keeps working. I still need to check the callers, probably the window code, and switch them to .Title and .Text wherever they now use Item1 or Item2. A test could then assert on Title when the server files are missing.